The response page binds to event objects by member names that the Transaction class does not offer. It expects a Code, a class of event to search by, a CredentialNumber, a device Name, the Instructions text, a Message, a person Photo and a priority number to sort by. It also expects the event's Parent to be the panel that reported it. As it stands, operators cannot see, search or order events on that page. Transaction should expose these values under the names the page uses. Events whose site is not loaded should still work, with empty values where nothing applies.

Today Transaction wraps a DataRow and calls the base constructor with only the row, so the event has no Parent. Its public surface follows its own names: TransactionType for the numeric type, Type for the description from GetDescription, Credential_Number, Location, Person, ResponseInstruction and TransactionSettings. The response page reads other names (Code, Message, CredentialNumber, Name, Instructions). It also needs values the class does not compute at all: the event class from the row's Type column, a photo, a priority, and the parent panel.

The cheapest fix for the renamed members is thin pass-through properties. Code returns TransactionType, Message returns Type, CredentialNumber returns Credential_Number, and Name returns Location. I could rename the existing members instead, but they are probably used by reports and other callers. Aliases keep those callers intact. Name is the device's location because the row stores the location, and the panel is reached through Parent.

For Parent, the base class appears to have a constructor that takes a parent as well as the row, judging by MyBase.New(row, parent). I still need to confirm that overload exists. I'll resolve the panel in a shared helper called from the constructor call, since nothing can run before MyBase.New. It looks up the site in ApplicationSettings.Sites by Site_ID, then the panel by Panel_ID. It returns Nothing when either column is DBNull or the site or panel is not loaded. This matches how TransactionSettings already treats an event whose site is not loaded.

TransactionClass reads the "Type" column and casts it to Enums.GeneralTransactionType, falling back to 0 for DBNull. The existing Type property returns a description string, so the new name has to differ. Instructions returns the text of ResponseInstruction, or Nothing when no setting applies.

Photo returns Nothing for an empty Person_ID. Otherwise it asks DAL.JoinImageLookup.GetImage for the default image (passing Nothing as the second argument) and returns its Image bytes. That is a database hit per access, which is acceptable for a detail view but worth watching if a grid binds it.

PriorityNumber is the subtle one. It takes the event's TransactionSettings and the current thread principal as a ValvivioPrincipal. If either is missing it returns Integer.MaxValue, so those events sort last. Otherwise it looks at the setting's ViewFilters, keeping only filters that have a Priority and whose Users contain the principal, and takes the minimum Priority.Number, or MaxValue if none match. The Users.Contains check relies on how ValvivioPrincipal compares for equality, which I should verify. Any other user-based lookups in the project should probably match this logic.

Tests should pin down several things. Parent is Nothing for DBNull Site_ID or Panel_ID, or for an unloaded site, and the matching panel otherwise. Code and Message equal TransactionType and Type. TransactionClass handles a DBNull Type column. Photo is Nothing for an empty person. PriorityNumber returns the minimum across several matching filters and MaxValue when there is no setting, no principal or no matching filter.